Matrix columns offer no way to react when a user picks a value in a combo box cell. Add-on code needs to run logic before the pick (knowing the column and row) and again after it, once the new value is in the cell.

The matrix test form has only the edit-text columns colCode and colName, so combo events in a matrix are never exercised. MatrixColumn already gives a way to drive a cell click and read its Specific. Combo selection probably has no matching handler registration in the same style as the other column events. I want a registration that takes a form mode and separate before and after callbacks, like the rest of the wrapper API, rather than making callers filter raw item events themselves. I still need to check how the existing dispatcher routes matrix item events to columns.

For the test, the form XML gains a type 113 column colKind with the valid values C and L. I register on FormModes.ALL and select "L" by value in Cells[1]. The test should pin down three things. The before callback runs first and reports ColUID "colKind" and Row 2, so event rows are 1-based while Cells is 0-based. The after callback reads the committed value "L" through Cells[e.Row - 1]. Each callback runs exactly once.